The word-chain helpers in StrUtils give wrong results. FilterAZ skips some entries of its first list, so not every head word gets its match. WordTreeLst lets sibling branches run together, so a chain like "car,care" comes out as "car,card,care". Each entry should be matched, and each printed chain should hold only its own path.

In WordTreeLst, the loop over nextWordsLst adds each matching word onto lastStr itself before recursing. After the first sibling, such as "card", the next sibling, "care", starts from "car,card" instead of "car". Building a separate per-branch string from the unchanged lastStr and passing that down keeps siblings apart. I could copy lastStr back after each recursion, but a fresh local is simpler and can't be forgotten.

FilterAZ walks lst0 with an index i. The rest of the body probably removes entries from lst0 as it goes, which shifts the list under i and skips every other entry. Rather than adjusting i, I'll always take lst0[0] while lst0.Count > 0. That only ends if each pass removes at least that head entry, so I need to check the body does that on every path, including when nothing matches. Callers also get lst0 back empty. A test should check that both "ten" and "pot" pair with "teen" and "pout". It should also check that "car, card, care, cards" logs exactly "car,card,cards" and "car,care".